When I type the worked days by hand on a payroll line, the hours and base wage for worked time are scaled from a days ratio. The hours come out unrounded, with long fractional tails. Hours and wage should instead match the daily hours and daily wage times the entered days, rounded, so hourly simplified-employment payroll shows clean figures.

Today, when napok is non-empty and LedolgozottNapokSzama is not zero, the code builds a decimal ratio, arany, from the entered days over the computed days. It multiplies LedolgozottOrakSzama by that ratio and leaves the hours unrounded. It multiplies AlapBer by the same ratio and rounds the result with Kerekit. A ratio like entered days over twenty-something days is a repeating decimal, so the rounded quotient carries error into both products. The hours never get rounded, so they show odd tails. That matters most for hourly-paid simplified employment, where hours drive pay.

I will drop the ratio and compute per day instead. The hours become LedolgozottOrakSzama divided by LedolgozottNapokSzama, times KeziLedolgozottNapokSzama, rounded with Kerekit2, which is probably a two-decimal rounding. The wage uses the same order and keeps Kerekit. The zero-days guard stays. A test should cover a simplified employment paid by the hour in March 2025. It should enter fewer days than computed through the payroll form and check that the resulting hours and wage are the rounded per-day products.